The impact handling in Deteccion, and the spawning in the demo scene, carry clutter around Instantiate. There are explicit UnityEngine.Object casts, there are casts of the result, and there are locals that are assigned but never read. This produces unused-variable warnings and makes simple spawn logic hard to read. Clean it up without changing when effects spawn or when projectiles are destroyed.

In Deteccion, both the player-weapon branch and the enemy-weapon branch check Party through a cast to UnityEngine.Object and compare it against null. Each then instantiates Party, casts the result to GameObject, and stores it in a local named gameObject. That local shadows the component's own property and is never used. Only the side effects matter: the effect appears at the projectile's position with rot, d is set, and the projectile is destroyed whether or not Party is assigned.

Party is probably declared as a GameObject. If so, comparing it directly to null still goes through Unity's overloaded equality, and the cast adds nothing. The gameObject.name checks before the block and the Destroy(this.gameObject) after it are untouched, and dropping the shadowing local makes those references easier to follow.

I simply call Instantiate and discard its return value. I do not keep the local under a better name, because nothing reads it. In the demo scene code, the prevGround, nextAir and similar locals get the same treatment. There the index bookkeeping collapses to a post-increment that still records the index where the search stopped, so the ground-or-air choice stays the same. The declaration of Party should still be checked before this is relied on.

A test should confirm that a named projectile hitting a target still spawns the effect once when Party is set. It should also confirm the projectile is destroyed without error when Party is null.